The new-player gift in DataController hands out two skill items by raw numbers, 1300 and 1301. Nobody reading the code can tell what they are, and they silently go wrong if the item IDs ever move. These grants should use the named special-item identifiers for the missile skill and the super bomb skill, just as the coins, diamonds and CloselyBeast grants already use ItemID names. While in this code, the cryptic local names in the pet and weapon upgrade checks (_petArr, _weaponi, _weaponn) should say what they hold. Behaviour must not change.

The gift routine calls ItemManager.instance.AddItem several times. The first three calls use ItemID.Coins, ItemID.Dimonds and ItemID.CloselyBeast, and the last two pass the bare integers 1300 and 1301, each with a count of 2. Those two are the missile skill and the super bomb skill. I want them to go through a SpecialItemID enum with missileSkill and superBompSkill members, cast to int, because AddItem is being called here with an int. That enum has to exist, or be added elsewhere, with values exactly 1300 and 1301. Otherwise new players quietly get the wrong items. I keep the existing "Bomp" spelling so the member matches other references rather than inventing a second name.

I could add the constants to ItemID instead. But these are skills, not ordinary currency or items, and keeping them in their own enum seems cleaner. Leaving a comment beside the literals would fix readability and still leave the IDs duplicated.

In the method that builds the list of upgradable IDs, I only rename locals. _petArr holds a PetAttribute, so it becomes _petAttr. The target level from GetEvoTargetLevel in the "weapon" case becomes _weaponTargetLevel. In the QUICKENCHANT branch, _weaponi holds GetImbueLevel, so it becomes _imbueLevel. In the other branch, _weaponn becomes _roleWeaponTargetLevel. The two branches live in different switch cases but could clash if the scopes are shared, so I give them distinct names. The logic stays the same: pets are added when owned and m_EvoLevel is below GetMaxEvoLevel(), imbue level is compared against 5, and target levels are compared against the item's Level.

A test should pin down that granting the new-player gift adds 2 of item 1300 and 2 of item 1301, so the enum values can't drift. A quick check that the upgradable list is unchanged for a sample pet and weapon would confirm the renames are behaviour-neutral. I also need to check whether other places grant 1300 or 1301 by literal and should use the same enum.